The PvP "fight won moves both scores" test fails or flakes depending on test order. It builds its PvP party from the main party's three characters. When another test has already put those characters in the PvP slot, the tap-based party setup no longer produces the expected lineup, and the assertions fail. The test should pass no matter which tests ran before it.

Right now PvpFightWonMovesBothScores takes the leader, p1 and p2 character uids from me.party[0] and passes them to PvpPartyByTaps. It then asserts that me.pvp_party[0] and GameMain.instance.partyInfos[1].unitInfo hold exactly those uids. The tests share a LobbyRun fixture, so state carries over between them. If an earlier test has already placed the main party's characters in the PvP slot, tapping them probably toggles them or no-ops instead of selecting them, and the equality checks break. Resetting the PvP party first would depend on UI behaviour I'd rather not lean on.

Instead I pick characters from me.characters that are not in the main party. I group them by character_id so I take one of each kind, because duplicates of the same kind probably can't share a party. I take up to three. There may be fewer than three such characters, so both assertions compare only the first members.Length slots of pvp_party and of unitInfo. The comment should explain why the main party is avoided. The test still checks that the tapped characters end up, in order, in both the server-side PvP party and the client party info. The battle and score checks after that stay unchanged.